The test suite spells the shipped network's device serials out again and again. Projects declares T1, T2 and T3, NetworkTests declares Tmp, and TreeTests declares Tmp, Tmp2, Mon, Key and Adc. The same IDs carry different names from file to file, and they can drift apart. The tests should share one set of device names that say where each device sits in the network.

Right now ProjectRuleTests reads the root thermometer through T1. That constant is declared protected on the Projects base class, with the value "5C000004BB302528". NetworkTests gives the same serial the name Tmp, and TreeTests gives it a Tmp of its own. I'm moving every serial into the shared Net module, next to Shipped, because the tests already go there for Node and Dev lookups. That matters because the network.txt file describes these devices. The names follow the topology: TRoot, TMain and TAux for the thermometers on the root and on the coupler's branches, then Coupler, Monitor, Adc and KeyRoot. Keeping the old names and just sharing them would not work, because T1 against Tmp says nothing about which branch a sensor hangs on.

Once Projects drops T1, this test has to use TRoot in two places: the Net.Node lookup and the series name "T,<id>,0". The value is the same, so the polling behaviour under test does not change. I still need to check the other test classes for leftover references to T1, T2, T3 and Tmp2. I should also check whether the Projects subclasses pick up Monitor through Net without a clash. The build itself is the check here, since no test behaviour changes.